On the station panel, the under-construction display is not tied to the "Building" state. It appears or lingers independently of whether the station is actually building. It should live inside the "Building" section so it only shows when construction is in progress.

Right now the station panel creates underConstructionController by calling underConstruction(s, null), which looks it up under the panel root s. The "Building", "Not Building" and "Not Authorised" children are separate objects, and yesConstruction is the one for the building state. So the under-construction UI is found relative to the root rather than nested under yesConstruction. Toggling yesConstruction therefore probably doesn't control its visibility, and the lookup may hit the wrong object if the prefab has it nested.

The fix is to assign yesConstruction first and then pass it as the parent to underConstruction. amInShipyardScreen stays false. I'd rather scope the lookup than add separate show/hide logic for the controller, because the existing state toggling then covers it. I still need to check that the prefab really places the under-construction object under "Building". A check should confirm the display appears only when the station is building, and is hidden in the not-building and not-authorised states.